The form handling IQSY07 statistics gives the request record it sends to the iqsy07 services a different name in almost every handler. The query routine calls it rev_info, while the insert, update and delete handlers call it RevInfo. Both names suggest a received record, but each one is actually the input built from the grid or query string before the service call. This makes the handlers harder to read and to compare with one another. Please give this request object one consistent name that reflects its role as the service input. Behaviour must not change.

Right now each handler in this form builds a fresh EI.EIInfo, fills it, and passes it to EI.EITuxedo.CallService. The query method names it rev_info, sets column 1 to "STAT_DATA" and stores the query string in it. The F3 (insert), F4 (update) and delete handlers name it RevInfo and fill it with SetBlockVal(this.efGrid1). The result of each call is always named infoRequest, and its sys_info.sqlcode is checked.

The problem is only about names. "Rev" reads as "received", but these objects are outgoing request payloads. It gets more confusing because the returned object is called infoRequest, so the names for input and output are swapped from what a reader would expect. The two spellings, snake_case in one place and PascalCase in the others, add more noise. I want one name, inInfo, in all four places. That says plainly that it is the input to the service. It also matches the camelCase style used by infoRequest in the same methods.

I considered renaming infoRequest to something like outInfo as well, since it is the reply. That would spread the edit into every sqlcode and msg check and widen the change. The task is about the inconsistent input name, so I leave infoRequest alone. A shared helper that builds and sends the info would also be a structural change, not a rename, so I leave that out too.

Every change stays inside a method. Each of these variables is a local, declared and used within one handler, so no other member or file can see them. In F3, the old name appears in more than the declaration and the CallService call. There is also the GetColVal(1,"STAT_DATA") length check against 8, so that reference has to change as well. In F4, SetBlockVal is called after the choice-count check, and that line needs the new name too. The loop over efGrid1 rows in that method works on the grid directly, not on the info object, so I need to confirm it does not reference the old name. In the delete branch, the declaration, SetBlockVal and the call all sit together. The Chinese column comment in query and the blank trailing whitespace on the delete call line stay as they are.

I need to check that no method already has a local called inInfo that would clash. Each handler declares only this one EIInfo plus infoRequest, so a redeclaration is unlikely, but the compiler will catch it. I also need to check that no old reference is left behind. A leftover RevInfo or rev_info would fail to compile, which makes this a safe rename to verify.

There is no new behaviour to test. The useful checks are that the project still compiles, and a quick manual run of the four operations. A query should refresh the grid. An insert with an empty SECU_ITEM, or a STAT_DATA whose length is not 8, should still show the same messages. Update and delete should still report 修改成功 and 删除成功 when they succeed. This confirms that the same data still reaches iqsy07_inq, _ins, _upd and _del.